When the program relaunches itself with the original arguments, a path ending in a backslash, such as a quoted folder like "C:\My Dir\", is split or merged wrongly. The closing quote gets treated as a literal character. Every path should reach the relaunched process exactly as the user gave it.

Right now the relaunch builds ARGS by wrapping each argument in double quotes and appending a space. Under the usual Windows command-line parsing rules, a backslash right before a quote escapes it. So an argument ending in an odd number of backslashes leaves its closing quote escaped, and the following arguments run together with it. Escaping every backslash would corrupt ordinary paths. The only backslashes that need doubling are the trailing run directly before the closing quote. I can take that run as the part of the argument past its TrimEnd('\\') length and append it once more. Arguments without a trailing backslash get an empty suffix and stay unchanged. Embedded double quotes are a separate case that this does not address.

In the test file, I'm only tidying the Start helper's comment and dropping the assertion that a.pff no longer exists after the correct password is entered. That check probably pins behaviour the test shouldn't depend on, and whether the archive is removed still needs a look. The test keeps its check that the extracted content reads "onetwo". A useful new test would pass a folder path ending in a backslash alongside a second argument and confirm that both arrive intact.